Copying rows in the main window grids to another status does not store sync items correctly. Every copy goes through the local item store, even for sync items, whose records are kept on the server and read from there. Copied sync items should land on the server the same way the item window saves them, and the sync lists should then be brought up to date so the copies appear.

Today CopyItems gives each row's item a new ID, the target status and fresh Created and LastUpdate times. It then calls ItemService.SetItem and counts the copy only if that returns true. This does not fit sync items. The item window sends those to the server with POST /v2/items/sync for a new record or PUT /v2/items/sync/{id} for the record it opened, and afterwards calls SynchronizeSyncItems. I don't want to copy that inline Post/Put into the grid code as a second copy. Instead I'll move it into ItemService as SetSyncItem(item, replace), have ManageItem use it, and update the service comment that says only ManageItem stores sync items.

A copy is always a new record under a new ID, so replace is false here. SetSyncItem returns no result, so I count the copy once the await finishes; a failure falls into the existing catch and CaptureException. Rather than syncing after every row, I'll set a flag and call SynchronizeSyncItems once after the loop, and only if at least one sync item was stored. A test should check three things: a copied sync item is posted, not written through SetItem; a mixed selection syncs exactly once; and a copy with no sync items does not sync at all.